The summary comment on the CALLAZA_FDGET option dialog is wrapped unevenly. Its first line runs long and the next ones are short. It should be reflowed to a consistent width so it reads cleanly in the editor. Its wording and meaning must stay exactly the same.

The XML doc summary on CALLAZA_FDGET says the dialog is opened by CALLAZA_FDHLU, CALLAZA_FDHLCZ or CALLAZA_FDHLZ. It says the result comes back through the parent's ParamGET table: "value" holds "1", "2" or "3" on a choice, or an empty string on cancellation, with SelectedGET or CanceledGET set to match. That content is right. The problem is only the wrapping: the first line runs past the width the other lines keep, so the block looks ragged. Probably the text was edited at some point without rewrapping.

I'll reflow the three lines to an even width and keep every word, identifier and quoted value as it is. The class declaration and its CALLAZA_Form base stay the same. This is a comment-only change, so no code behaviour changes and no test is needed. No other file is changing.